On an online table, the countdown bar for a player's turn is shown and updated from the game thread, not the window's UI thread. Sometimes the bar ends up set up on the wrong thread, so it may not appear, may not repaint, or may throw cross-thread errors once the table touches it again. The countdown calls should always end up on the table window's own thread. I also want an automated test that shows a countdown from a background thread on a real client table and checks that the bar is visible and belongs to the table.

Today OnSetCountDownProgressVisible and OnSetCountDownProgressValue in FormOnlineTable decide whether to marshal by asking the individual progress bar, _countDownProgressBars(e.PlayerNr).InvokeRequired. If that answer is true, they call the form's own BeginInvoke with a delegate and then EndInvoke. If it is false, they touch the bar directly on whatever thread raised the event. The game thread raises these events through TableLogic when a player's turn starts, so the false branch runs on the game thread.

The check and the marshalling target do not match. The call goes through the form's BeginInvoke, but the decision comes from a child control. That control's answer depends on its own handle state and parentage at that moment, and a countdown bar starts hidden. So the bar's answer can be false even from the game thread. The bar is then made visible from the wrong thread, and it probably ends up owned by the game thread rather than the table's UI thread. The fix is to ask Me.InvokeRequired, which is the same control whose BeginInvoke we use. Whenever the form's thread is not the caller, we marshal.

I considered forcing the bars' handles to be created up front, or checking IsHandleCreated on each bar before asking it. Both depend on every bar being created correctly at the right time, and they still leave the check on a different control from the one used for BeginInvoke. Checking the form is simpler, and the form is the object that owns the thread. I apply the same change to the value handler, because it has the same pattern and is called from the same thread while the countdown runs.

For the test, I need a real loopback connection again. The chat test already builds a listener socket, connects a client socket, and constructs both SenderAndReceiver ends inside Task.Run so their receive loops don't wait for a message pump. I move that into a shared Connection function that returns a named Server/Client tuple, and the chat test uses it unchanged in behaviour. The new test builds a FormWelcome and a FormClientTable with the guest connected over link.Client and a host seat. Its game waits for the host to deal, so nothing else drives the countdown.

The handler on TableLogic is non-public, so the test reaches OnSetCountDownProgressVisible by reflection. It invokes the handler from Task.Run with a PlayerBooleanEventArgs for player 1 set to True, the way the host's turn would. That task blocks in EndInvoke until the UI thread runs the delegate. WaitFor therefore has to pump messages on the test thread while it waits for the task to complete. If it doesn't, the test deadlocks, and that is worth checking. Afterwards the test looks up PrgCountdown1 and asserts two things. The bar must be Visible. Its InvokeRequired must be False from the test thread, which pins the bar to the table's thread and not the game thread.

Cleanup matters, because a leaked socket or game thread could upset later tests. The test closes the table and waits until it is disposed, then shuts down the server end. Closing the table probably shuts down the client end, but that still needs a look. Both waits are bounded to 10 by WaitFor, so a regression fails the test instead of hanging it.